Across the codebase, components subscribe to and unsubscribe from game events by raw numeric ids such as 1004. Readers cannot tell what an event means, and a mistyped number silently subscribes to the wrong event. Subscriptions should refer to events by meaningful names.

This battle gameplay component subscribes OnHeroReady to event 1004 in Initialize. OnHeroReady unsubscribes itself after its first run, and Destroy unsubscribes again in case the handler never fired. All three places repeat the literal 1004. If one of them drifts to a different number, the unsubscribe quietly fails and the handler stays registered across battles. Nothing in the code records that 1004 means "hero ready".

I will switch all three calls to a named GameEvent.HeroReady. I want the name to live on GameEvent itself rather than as a local constant in this file, because the other battle components and UI panels use the same pattern with other ids (1000, 1215, 3003 and more). Each of those needs the same treatment so the names are shared in one place. The named value must keep the same number, 1004, so nothing that raises the event by its number breaks. That is the thing to check, along with whether a subscribe and its unsubscribes still match. The rest of OnHeroReady and ModifySkill stays as it is.